When a project's version is changed in Project Settings (saving it as .yw6 or .yw5) and its window is then closed, the app still treats it as open. Reopening the original .yw7 doesn't load it again, and quitting warns "You still have projects open." Closing a window should always unregister its project.

Projects in colProjects are keyed by the Filename passed to colProjects.Add. DismissProjectHandler rebuilds the key from sender.ToString(), and the sender is the controller itself, so this works only while the controller's string form equals that Filename. The existing comment already states that requirement. Once a version change re-saves the project under a .yw6 or .yw5 path, the project's own path no longer matches the key. The Contains check then fails, the entry stays, and the file can't be reopened. I could make the controller's ToString remember the original name, or search colProjects by value. Both are more fragile than just handing the handler the exact key that was registered.

So I'll subscribe DismissProject with an anonymous delegate that calls DismissProjectHandler(Filename, EventArgs.Empty). Filename is the local captured for that load, so each window carries its own key. The handler needs no change, but its comment should now say that the sender is the registered filename and explain why the path can drift.

A test should open Novel.yw7, switch it to yW6, close it, and reopen the same .yw7 through the open panel. It should confirm that Novel.yw6 exists, that the reopen records Novel.yw7 as a recent document, and that quitting gives no "You still have projects open." warning.